Several commands that act on the current selection each carry their own copy of the logic that trims a whole-column selection to the used rows and a whole-row selection to the used columns. Without that trimming a loop would walk a million empty cells, and the cell count of a whole sheet does not fit the int that Count returns. The copies match today, but only the first one explains why it exists, and any fix has to be made four times. I want this trimming done in one place so every command behaves the same, with no change in what users see.

Each of the four selection handlers in this file reads the active sheet and the window's selection. If the selection's Rows.Count equals the sheet's Rows.Count, it intersects the selection with UsedRange.EntireRow. If its Columns.Count equals the sheet's Columns.Count, it intersects with UsedRange.EntireColumn. Only after that does it check r.Cells.Count == 0. The same block sits in all four places, and only the first one has a comment giving the reason, which is that a whole sheet's cell count overflows the int that Count returns. Keeping four copies in step is the real cost here.

I'm moving the block into a static helper in ETManager that takes the worksheet and the range and returns the trimmed range. Each handler then calls it with one short comment. I considered a helper that reads the active sheet and selection itself, but taking ws and r as arguments keeps each handler's own reading of the selection as it is. It also lets the helper work on any range, not only the live selection. The helper must keep the current order: rows are checked first, then columns. When the whole sheet is selected, the first intersect still leaves the full column count, so the column cut also applies and the result is the used range. A selection that is neither a full column nor a full row passes through untouched. The Cells.Count == 0 guard stays in each caller, where it is today.

While I'm in ETManager I'm also consolidating the "Value2 as a 1-based object[rows, cols]" idiom, which several other files repeat. A one-cell range gives a scalar, and the helper wraps it in a one-by-one array with lower bounds of 1. One caller currently falls back to a zero-based 2×2 literal with the value at [1,1]. It only ever reads from index 1 upward, so a genuine 1-based array should read the same. I'd still check that no loop there relies on the upper bound of the fallback array, because that bound changes from 1 to 1 only by coincidence of the indices.

Tests should pin four cases for the trimming: a whole-column selection ends at the last used row, a whole-row selection ends at the last used column, a full-sheet selection equals the used range, and an ordinary block is returned unchanged. For the values helper, tests should cover a single cell read at [1,1] and a multi-cell range whose bounds start at 1.